When a sync runs and player registration does not succeed, for example because the server is unreachable, the sync callback is never invoked, so callers wait forever. The sync should report false in that case, and a later sync should still be able to register. Separately, logging a null registration response crashes.

In the sync path, the registration callback publishes "//app/player_registered" and starts SyncGameData(syncCallback) only when registration succeeds. There is no other branch, so on failure syncCallback is simply dropped and the caller never hears back. The fix is to call syncCallback(false) in an else branch right there. I'm not moving this into the surrounding catch, because a failed registration is not an exception. The PlayerRegister response handler also calls response.ToString() inside Util.Log before any null check, even though the very next condition tests response for null. An unreachable server probably produces exactly that null response, so the log line needs a null-safe form, otherwise the new false path is never reached.

A test should stop the server, assert that SyncData answers false rather than hanging, then restart it and confirm that a later sync still registers and publishes the event.